When no device is connected, the main window never shows the connect-device screen, so the main area is left empty with no guidance. The screen should appear while no device is connected and go away once one connects. It should also stay hidden after the user moves on from it to the backups.

Today the window constructor touches the drop watcher and the classic device manager singletons. Nothing creates the connect-device screen, and nothing reacts when the connection state of IERootFSI.SharedInstance changes. In the handler that sets doNotReshowConnectDeviceScreen and activates the backup directory, the flag is set, but nothing acts on it. I plan a single method on the window that decides whether the screen is shown. It shows the screen only when DeviceIsConnected is false and doNotReshowConnectDeviceScreen is not set. It adds the screen to MainArea when it should be shown and is not already a child, and removes it when it should not be shown.

I create the IEConnectDeviceScreen once in the constructor, passing it this window, and call the method right away so the starting state is correct. I also subscribe to PropertyChanged on the root FSI. That event may fire off the UI thread, so I marshal each call through Dispatcher.BeginInvoke. Because every property change re-runs the check, the Contains test keeps the screen from being added twice. The backups handler calls the method after it sets the flag, so the screen goes away at once. A test should confirm three things: the screen is present with no device, it is gone after a device connects, and it does not come back after the user chooses backups.